Dozor camera pages need to behave on a brand-new configuration where nothing has been read yet and a camera has no zone data. Enabling such a camera should give it its zones. Switching off the last enabled camera should turn Dozor off too. This behaviour needs a regression test.

The path I want covered starts from a fresh Lun11m9ConfigurationProxy, not the existing Proxy() helper, which probably fills in read data. In a fresh configuration, a camera's cameraEventSettings.zone_num can be null. I need to check how DozorCameraPage handles that when the camera is enabled and its Resolution is set. If it only reads zone_num, the Zone1 accessor or the resolution change could fail on the null. I also need to confirm whether disabling a camera recalculates DozorEnable from the remaining cameras.

I'll write the test to set zone_num to null on camera 2 explicitly, so it doesn't rely on default values. It then enables the page through the initializer, sets Resolution720x576, and disables the page again. It asserts three things. First, zone_num becomes four zero bytes, so the zones are created and not left null. Second, Zone1 is not null. Third, DozorEnable ends at 0, since no other camera is enabled in a new configuration. If the page logic fails any of these, I'll fix it in the same change.